When a player's bot is killed by another player's bot, the death screen should name the player who owns the killing bot. It does not today. If the killer's bot sits under its user in the scene, and that user carries the display name sent by the server, the death screen falls over. This happens when the bot has no bot instancer of its own or no bot data, so the killer's name never reaches the screen. Players need to see who killed them. The screen should name the player even when those extra details about the bot are missing.

In UIDeathScreen, the killer's name comes from a DisplayNameProviderClient found in the damage dealer's parents. The code does use DisplayNamePlain once that provider is found. It then takes for granted that the dealer itself has a NetworkPlayerInstancer and reads m_CurrentBotRef from it with no check. When the bot is parented under a user that holds the display name provider, and the instancer is not on the bot, that lookup returns null and the read throws. The weapon branch has the same problem. ReturnWeaponSlotString is called with botDataComponent even though it is null when the killer has no bot data, and the comment on it admits it throws.

I will look up the NetworkPlayerInstancer with GetComponentInParents, the same way the display name provider is found. This covers an instancer on the bot or on its user. I will only set the portrait and bot-name values when an instancer exists. If there is no botDataComponent, WeaponSlot is set to an empty string instead of calling ReturnWeaponSlotString. I could require every killer to carry an instancer and bot data, but remote bots and test setups do not always have them. Losing the killer's name over missing optional data is worse than leaving the portrait or slot blank.

The test in MatchResultTests should build an enemy user with a NetworkView and a DisplayNameProviderClient. It sends ReceiveDisplayName with "Megatron" and waits for the name to arrive. It parents a networked killer bot under that user and kills the local bot through OnRemoteDeath. The screen is then opened with the enemy health and shield bars that it needs, and a long close delay. The test pins down that the data store's DeathScreen.KillerName equals "Megatron".